The loop that builds the symbol, assetId and database lookup maps uses throwaway local names: tmpdb for the parsed database, tmpad for the assetId/database record, and tmpsd for the symbol/database record. The "tmp" prefix implies short-lived scratch values, but these are the values stored in the maps and added to the database list. A reader has to trace each one to see what it holds. I want the locals to say what they are, so the block is easier to read and review. Behaviour must stay exactly the same.

Right now each record in the loop parses clientdb into a Database. If parsing throws, the value falls back to the (Database)ushort.MaxValue sentinel and the catch logs the failure. When the value is not the sentinel, the loop builds an assetIdDatabase and a SymbolDatabase from it. It stores them in symbolToassetIdDatabase and assetIdToSymbolDatabase, fills the other assetId-keyed maps, and adds tmpdb.ToString() to vdb if vdb does not already contain it. The problem is only in the names: tmpdb, tmpad and tmpsd say nothing about their role, and two of them differ by a single letter.

The plan is a plain rename. tmpdb becomes db, tmpad becomes iddb, and tmpsd becomes sdb. Each new name matches the type or the map the value goes into. I am keeping the structure as it is, including the extra sentinel assignment in the catch and the step-by-step stage counter. Folding either of those away would change the shape of the code and would no longer be a pure rename. I also avoid object initializers for the same reason.

Before renaming to db, I need to check that nothing else in scope is already called db. That could be a field, a parameter, or a local declared earlier in this method or in an enclosing lambda. A clash there would either stop the build or silently shadow something. The same check applies to iddb and sdb. Every use of the old names has to change, including the sentinel comparison and both vdb calls, and no stray tmpdb should remain later in the method.

Nothing outside this block should change, so a regression test should confirm the behaviour is identical. Feeding in a file with a valid clientdb, an unknown clientdb, and a repeated symbol should produce the same map contents and the same vdb as before. Records with an unparseable clientdb should still be left out of every map.